In CreatePDF, the receipt file-naming loop uses the opaque names `i` and `fname1` for the collision counter and the unsuffixed base name. Rename them so the loop's intent is clear at a glance. The generated receipt file names must not change at all.

CreatePDF builds a name from the day, month, year and `myrecpt`, and keeps a copy of it in `fname1`. While a PDF with the current name already exists under the Receipt folder, it sets `fname` to `fname1` plus "_" plus `i`, then increments `i` from 1. The comment explains that the suffix always goes onto the unsuffixed base name, so a clash gives `_1`, then `_2`, and never `_1_2`. The names `fname1` and `i` hide that distinction, which is exactly what the comment has to explain. Calling them `baseName` and `suffix` makes the code say it directly.

This is a pure rename. The loop condition, the Path.Combine calls, the starting value of 1 and the suffix format all stay the same, so the produced file names are the same as before. Both variables are local to CreatePDF, so nothing else needs updating. I'm not moving them into a helper, to keep the change minimal. A test for file naming should show that an existing base file yields `_1` and an existing `_1` yields `_2`.